Several comments in the token auth provider name error codes that the code does not return. They mention InvalidTokenId and TokenSuccess, but the code sets EnumTokenError.InputParamInvalid and falls through to the success value. Anyone reading these comments to learn what a caller will get is misled. The comments should name the codes the code really returns, and no behavior should change.

When _tokenProvider is null or empty, the check sets retVal to EnumTokenError.InputParamInvalid. The comment above it calls this InvalidTokenId. In the challenge switch, a GEN_PASSCODE fetch whose result is ignored, the default branch for unmatched server messages, and the user-response check where a mismatch falls past SavePin are all described as returning TokenSuccess. The code never refers to that name. The comments should use the real member name, Success. I should still confirm that EnumTokenError's success member is really called Success before I write it. The other option would be to change the returned codes to match the comments, but that changes behavior for callers and is not what is wanted.

This is a documentation-only fix, so the code and return values stay exactly as they are. The related config code has the same kind of drift, where NPRecordNotFound is used for ERROR_NTWKPROF_NOT_FOUND, and it gets the same treatment. No new test is needed. The existing tests for the missing-provider case and for unmatched challenges, if there are any, should still pass unchanged.